When the ground under the character is steeper than the allowed threshold, the fallback lean always tilts to one side (negative x), even on slopes that tilt the other way. The clamped normal should lean to the same side as the slope, so both slope directions behave symmetrically.

In both places where a stored normal (_lastgood and _lastNormal) ends up steeper than MinNormal, the code sets x and y to MinNormal and then negates x. That always yields (-MinNormal, MinNormal), no matter which way the surface actually tilts. The comment calls this a 45 degree lean, which holds for any positive MinNormal. So on a steep slope facing positive x, the character gets a normal pointing the opposite way, probably pushing it or orienting it against the slope. The fix keeps y at MinNormal and sets x to Mathf.Sign of the existing x times MinNormal, which keeps the original side. I also update the comment to say the lean goes to the same side.

One edge case: Mathf.Sign returns 1 for zero, so a normal with x exactly 0 that is still below MinNormal in y would lean positive. That is acceptable, and such a normal is unlikely to get here. A test should feed steep normals with positive and negative x to both paths and check that the result is (±MinNormal, MinNormal) with the sign matching the input.